Our module tests keep spelling out the same conversion by hand: take the records a stub register holds under an order, or the rows of a DataTable, and join each one's values with spaces so it can be compared with expected strings. One test class already has private helpers for this, but the other tests repeat the LINQ inline, and the port-parameters test checks only the first record. I want every test to state its expectations the same short way, with the joining defined once for all tests, so the intent of each assertion is easy to read.

Right now this test class turns sent records into strings inline. For keysSend, payFormsSend, discountsSend and displayParamsSend it does register.Records[order].Select(record => String.Join(" ", record)) inside each Assert.Equal. The pcconn table check uses the equivalent over DataTable rows via Rows.Cast<DataRow>(). Another test class already has two private static Lines overloads that do exactly these two jobs, but being private, they cannot help here. The duplication is the whole problem: the same expression appears many times and obscures what each assertion is about.

My plan is to move both overloads out of that class and into the shared helper class that already provides the Register(order, records) factory, making them public and documented, and adding the System.Linq using they need there. Then both test classes call Lines(register, order) and Lines(table). This class already calls Register(...) and Module<T>(...) without qualification, so Lines should probably resolve the same way; I'll check how that access is set up before relying on it. I prefer this to a second private copy in this class, which would keep the duplication, or to an extension method on Register, which would put test formatting onto a type the tests only consume. Removing the private copies matters, because otherwise the old class's calls would be ambiguous or shadow the shared versions.

Behaviour mostly stays the same. The helpers return string[] rather than a lazy IEnumerable, and xUnit's Assert.Equal compares sequences element by element either way, so the assertions that already compared whole sequences keep their meaning. The pcconn comparison against "a 1" and "b 2" is also unchanged in effect.

The port-parameters test is the one place where meaning shifts. It currently joins only register.Records["portParamsSend"][0], once after the first SendAll and once after sending back what GetAll returned, and compares each against a single string. Switching to Lines makes it compare the full list of records against a one-element array. That is stricter: it now also asserts that exactly one record is held under portParamsSend at each point. Since the second check reads index 0 and expects the new values, the stub probably replaces rather than appends records on each send, but I should confirm that, because if it appends, the second assertion will fail and reveal that the old test was hiding extra records. I also need to capture the first result as a string[] before the second SendAll, since the register's records may change underneath it.

No production code changes, so what the tests must pin down stays what they already cover: the exact space-joined text of each sent record in order, the row counts and item arrays already asserted, and for port parameters, both the values and that a single record is sent each time. After moving the helpers, I'll run both test classes to make sure nothing else relied on the private versions.